When character data is refreshed from a partial update, the displayed money2 total (money2 plus money3) can come out wrong. Fields missing from the update seem to be dropped, so the player may briefly see a smaller balance. Fields the update omits should keep their current values.

This routine builds moneyTwoValue as the sum of the money2 and money3 fields and stores it with SetMoneyTwo. money3 is also kept separately in moneyTwoOnly so that GetMoneyTwoBase can subtract it back out. Today the sum starts at 0. GetMoneyTwoOnly is added only inside the block that checks the money3 value, which is probably guarded by whether the table contains "money3". On a from_vars update that lacks "money2", the base part stays at 0. On any update that lacks "money3", the money3 part is never added back. Either way the stored total shrinks.

I will start from GetMoneyTwoBase() when from_vars is set and from 0 otherwise. I will also add GetMoneyTwoOnly() after that block unconditionally, so the money3 part is always counted, whether it was just refreshed or kept from before. The existing reset to 0 when "money2" is absent and from_vars is false stays as it is. I still need to check that the money2 branch overwrites rather than accumulates onto the new starting value, or the base would be counted twice.

Tests should cover three cases. An update with only "money2" keeps the old money3 in the total. A from_vars update with only "money3" keeps the old base. A full update gives exactly base plus money3.